An IN-list filter whose value contains a quoted item with a comma, such as "'Smith, John', 'Delta'", is cut at every comma. "Smith, John" ends up as two separate items, so a row whose value really is "Smith, John" never matches. Commas inside single-quoted items should stay part of the item.

Right now the code that builds placeholders for an IN operand turns p.Value into a string and calls Split(','). Each piece gets its own OleDbParameter, typed like p.Param. The comment already promises that "'O''Brien', 7" works, and it does, because that value has no comma inside a quote. A quoted comma breaks the split. A regex or a CSV reader would be heavy for this. A small scan that flips an inQuotes flag on each single quote and only cuts at commas outside quotes is enough. A doubled quote like O''Brien flips the flag twice, so it ends up unchanged, which is what we want. The scan has to add the final segment even when the value is empty, so an empty value still gives one empty item and one placeholder, as the comment says.

The scan only chooses the cut points. Each item still goes through whatever unquoting the code already does. An unclosed quote would swallow the rest of the string as one item, and I can live with that. I'll write the helper with ArrayList so it fits the older framework style used here. A test should save a row with Mph_model "Smith, John" and check that an IN filter on "'Smith, John', 'Delta'" returns exactly that row.